During the classic dance countdown the sprites overlap. When "Ready" appears, the "1" is still on screen, and when "Go" appears, "Ready" stays visible underneath it. Each countdown sprite should replace the one before it, so players see one clear cue at a time.

In the ready/go state machine of ClassicDanceGame, STATE_1 fires at WaitTime + BeatTime * 5. It turns on m_Ready and plays its sound, but it leaves m_Spirt1 active. STATE_READY fires at WaitTime + BeatTime * 8. Only at that point does it hide m_Spirt1, then it shows m_Go. m_Ready is never turned off there. The cause is a hide that runs one step late. "1" stays on screen through the Ready beats, and Ready stays on screen under Go. The fix is to move the m_Spirt1 hide into the STATE_1 branch next to the Ready activation, and to hide m_Ready in the STATE_READY branch next to the Go activation. The timings and sound effects stay as they are. I should still check whether the STATE_GO branch hides m_Go correctly later, since the same off-by-one could be there too.

A test should follow the visible sequence through the game instance. It should wait while m_Ready is inactive, then wait until m_Ready becomes active and assert that m_Spirt1 is already off. Next it should wait for m_Ready to turn off and assert that m_Go is active at that moment. After that, the existing judge-line check can continue.